When an ELM V4 salary declaration is loaded, FAKCAFCustomerIdentificationBaseType and several sibling wrapper types still read the element as its V5 generated class. V4 documents should go through the V4 schema types so they are typed and interpreted according to the V4 schema.

Today the CastXElement table on FAKCAFCustomerIdentificationBaseType maps ElmVersion.V4 to a lambda that casts the XElement to Elm.Xsd.SalaryDeclaration.V5.FAKCAFCustomerIdentificationBaseType. That is identical to the V5 entry. So a V4 element gets wrapped in a V5 typed object, and anything the wrapper later does with that object follows V5 assumptions. The V4 row is a copy of the V5 row. The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.FAKCAFCustomerIdentificationBaseType while keeping the same (object) constructor path the V5 entry uses. That constructor presumably picks its internal strategy from the runtime type, so it needs a look to confirm it handles the V4 class.

The same mistake sits in many sibling types: AddressRowsType, EffectiveType, PersonType, ChildType, SortSumType, TaxAtSourceSummaryType and others. Each needs the same correction, and any Common wrapper whose V4 counterpart lives under SalaryDeclaration.V4 must point there. NotificationsType's V4 entry is odd: it still casts to Common.V5.NotificationsType, and that cast probably needs a look as well. A test should load a V4 element and assert the wrapped inner object is the V4 generated type.